Skill star counts are wrong. The points value is passed straight through as the number of stars, so a skill with, say, 9 points shows 9 stars. The star count should follow the rating thresholds the class already defines. That keeps the displayed stars consistent with the point bands.

Right now `GetStar` returns `nPnt` unchanged, even though the class declares `c_rating` with the thresholds 2, 4, 6, 8, 10, 12, 14 and 16, and its Japanese comment says the table exists to compute the star count from points. So the table is ignored and the star count grows without bound. The fix is to count how many thresholds the points reach. A star is earned when `c_rating[n] <= nPnt`, and since the table is ascending I can scan forward and stop at the first threshold not reached. Below 2 points that gives 0. At 16 or more it gives `c_rating.Length`, which caps at 8 stars.

I'm keeping a linear scan rather than a closed-form division. The table is tiny, and the scan stays correct if the thresholds are ever made uneven. `GetMaxThreshold` takes a star number and probably indexes the same table, so it still needs a look to confirm it agrees with this counting. Tests should pin the values at 0, 1, 2, 3, 15, 16 and a large value such as 100, and check a negative input as well.